The shared configuration types have changed so that an IConfigBase no longer converts to IConfigObject on its own. The transfer module relation wrapper, and several other parts of the PN functions, no longer compile because of this. They need to build again and behave as before.

TransferModuleRelationWrapper keeps the relation in m_TransferModuleRelation, an IConfigObject. It fills that field in two places: the constructor, which gets an IConfigBase, and the create path, which uses createActionDataCreateItem.Target after createActionManager.Execute. Both assignments used to rely on an implicit conversion. That conversion is probably gone now that IConfigObject sits below IConfigBase. I could widen the field to IConfigBase instead. But the field is passed to InitializePositionNumberAndSubType and is probably used elsewhere for members only IConfigObject has, so I keep its type and add an explicit cast at both assignments. Other files get the same treatment, and a few signatures are widened where only IConfigBase is needed.

A hard cast lets null through, so the constructor's null check after the assignment still works. A non-null value that is not an IConfigObject now throws InvalidCastException. With "as" it would have become null without a word. I want the loud failure. A test should check two things: a null relation leaves the wrapper uninitialized without throwing, and the create path stores the created target and goes on to set the position number.